In the variable selection dialog, the Options menu is not wired up. Its check marks do not show the current label/name and include-all settings when it opens, and clicking its items does nothing. The preview also needs to be refreshed, after the selected list is rearranged, in the same way as the rest of the dialog. Users need the menu to reflect and change these settings.

RefreshOptionMenu and OnOptionMenuClick have event-handler signatures, but nothing binds them to MenuStrip6Item.DropDownOpening or to the Click events of MenuStrip6Item1 through MenuStrip6Item4. Unless they are attached with AddHandler somewhere, they never run. That leaves the check marks stale and makes the menu choices do nothing. The same gap probably affects other handlers in the dialog: the DrawItem routines of the two list boxes and the form's Shown and FormClosing handlers. I am binding them all with Handles clauses, which needs the controls to be declared WithEvents. I still have to check every AddHandler in the form. If one already wires any of these events, the handler would run twice, and a toggle such as IncludeAll would flip back.

After SelectedVarsListBox is rebuilt with preview enabled, the code calls RefreshPreview(False). Elsewhere the reload goes through ReloadFieldList(True), and the scroll calls go through m_cellSelect or SelectVariable. I am routing every reload through SetVarListBoxViewState, passing ReportSettings.IsAscending, KeepSelection, ShowHidden and IsPreviewEnabled, and every scroll through ShowPreviewColumn. This gives one consistent path. The call runs before _isUpdating is set back to False. That matters because the draw routines change grid state during painting, and they skip scrolling while _isUpdating is set.

A test should open the Options menu and check that the items match ReportSettings.ShowLabels and IncludeAll. It should also confirm that one click changes the setting exactly once.